A measurement typed into the new-entry form is not shown where it should be. The edit form, the charts and the readings screen show that entry's measurements under different names and positions, or leave some out. Each of the five measurement boxes on the new-entry form should save to the same measurement that those screens load, plot and show, in the same order. That way a value entered once appears consistently everywhere.

When saving a new entry, the form writes numPoids into Mensurations.Epaule, numEpaule into Bras, numBras into AvantBras and numAvantBras into Poitrine. It rounds numPoitrine to a whole number with CInt and writes it into Taille. The other screens are moving to one set of slots. The charts plot Poitrine, Ventre, Cuisse and Bras. The readings screen shows those same four. The edit form loads and saves its four extra boxes into Ventre, Cuisse, Bras and a whole-number TourTaille. So this form has to follow the same order. The four boxes map in sequence to Poitrine, Ventre, Cuisse and Bras, and the fifth goes to TourTaille, still through CInt so it matches how the edit form stores its fifth value.

The control names (numPoids for the first measurement, numPoitrine for the fifth) do not match what they now hold. Renaming them would touch the designer code, so I keep the fix to the save mapping. I also keep the half-to-even rounding note, since 80.5 still becomes 80 and 81.5 becomes 82. Any remaining readers of Epaule, AvantBras or Taille, and how the file is saved, still need a look. A test should give each box a distinct value and check each property, then check that the edit form shows the entry in the same order. It should also check that a 0 leaves no chart point.